Every user-data class (quest, map, currency, chest, catalog and the rest) repeats the same data field, reset, load-with-null-fallback and save code, differing only in the save key. The copies can drift apart and each new part adds more. One shared implementation is wanted, with current behaviour kept.

Today UserQuest owns a private UserQuestData.Data field. initialize() replaces it and fills one entry per quest slot from the Quest table, with an empty caught-fish list. setData(UserQuestData) falls back to initialize() when given null and otherwise takes data.data. saveData() writes m_data under eUserDataKey.Quest. UserTutorial, UserCatalog, UserCarry, UserChest, UserMap, UserCurrency, UserOptionItem and UserShopFreeGold carry near-identical copies. I will move this into a generic UserPart<TData> base that takes the key in its constructor. Subclasses only pass their key and, where they seed defaults, override initialize().

The key edge case is the null fallback. The base has to call initialize() virtually, so a part with no saved data still gets the override. For quests that means a first quest per slot, for maps the first map acquired, for currency the starting gold. So UserQuest calls base.initialize() first, which presumably resets m_data, and then adds its slots. m_data has to be visible to subclasses. Callers of setData and initialize in the user manager probably need a look, because the parameter type may change. A test should pin down that loading null data for quests gives every slot its first quest and an empty list. It should also check that saveData still writes under the Quest key.